The synchro monitor grid in the configuration designer currently opens in display-form mode, with its images locked to a vertical direction. Users expect it to open as an ordinary grid view, showing synchronisation entries as rows, with image direction no longer fixed to vertical.

In the designer initialisation, gridSynchroMonitor gets its DataViewState set to BrarovoDataViewState.DisplayForm and its ImageDirection set to BrarovoDataViewImageDirection.Vertical. Its MainView is gridViewSynchroMonitor, so it has a grid view, but it still starts in form mode. A monitor is meant to be scanned as rows. I think the vertical image direction goes with the form layout, so it does not fit once the control shows a grid. I'll switch the state to GridView and the image direction to Independent. I'm keeping these settings in the designer initialisation rather than changing the view at runtime, because these properties are already set there and set from there for this control.

ColumnsRemovingAvailable, the resources, MainView and MenuItemsFactory stay as they are. I still need to check that any resource entries or code-behind that assume form mode still work. A check should confirm that the control comes up in grid view when the form opens.